On the UWP build, the factory link class inside the diagramming layer does not meet the layout engine's link contract or the model router's routable contract. The engine reads a link's points, its two end nodes, the node at the other end and its weight under several names. The router needs to build a route descriptor and get routed points back. Links should work with both on UWP, as they already do on WPF.

The link class already keeps what the engine wants in fields and methods whose names are unclear. The point list is heo, the origin node hem, the destination hen and the weight heq. Other members find the opposite node, build a route descriptor and apply a route into a list of Point. Nothing exposes these through TLink or Routable on UWP, so engine code that now reads link.Points, Origin or Destination (the layout code that moves off PointCollection to link.Points is one such caller) gets nothing from this class. I am adding explicit interface members under a UWP conditional. Each name the engine calls (Points, Route, ControlPoints, Origin, From, Destination, To, DestNode, OtherNode, Weight) maps to an existing field or method, so this adds no new state and changes nothing on WPF.

ApplyRoute is the only member that does real work. The router passes in an IxvoTran.Layout.PointList, but the existing apply member fills a List<Point>. So I fill a temporary list and copy each point across as a Microsoft.Maui.Graphics.Point. The node class needs matching INode members too. A test should check that every alias returns the same instance, that OtherNode gives the far end, and that ApplyRoute returns the points in order with the right coordinates.